The arc-building code reports problems with bare numbers: 12298 and 12299 for a missing order or weight attribute, 16421 for a bad order value, 16430 for a bad weight, 16422 for an unknown link type, 16431 for a bad priority, and 16436 for an unknown use value. The sibling relationship builders do the same. These numbers say nothing about the problem they stand for, so they are easy to mistype and hard to search for or review. Each call site should name its error so the intent is readable. The codes that reach error handlers and callers must stay exactly as they are.

Today this file builds presentation and calculation arcs from linkbase elements. It reports problems through two paths, and both take a bare integer code. A missing `order` attribute calls `XBRLErrorHandlerUtil.error` with 12298, and a missing `weight` does the same with 12299. An `order` that is negative, infinite, NaN or unparsable goes to `xbrlHelper.throwFatalError` with 16421. An unparsable weight gives 16430, an unknown link type 16422, a bad priority 16431, and a `use` value missing from `useSet` 16436. The calls themselves are fine. What is missing is any sign in the source of what each number means.

The numbers seem to follow a pattern. Messages sit near 4096, warnings near 8192, errors near 12288 and fatal errors near 16384, so severity is probably carried in the high bits. That gives me a reason not to renumber anything. Callers or handlers may decode severity from the code, or match on exact values, and I don't want to break either. The job is to rename, not renumber.

I'll refer to each code through a named constant on `XBRLProcessorException`, such as `ERROR_ORDER_ATTRIBUTE_NOT_FOUND` and `FATAL_ERROR_ORDER_MUST_BE_NON_NEGATIVE_DECIMAL`. The prefix repeats the severity, so a reader sees the error path and the error's meaning in one place. I also thought about an enum, which looks tidier. But `throwFatalError` and the `XBRLProcessorException` constructor take plain integers, and the sibling builders call them the same way. Switching to an enum would change those signatures and every caller. Integer constants on the exception class keep every signature as it is.

The same edit is needed in the other relationship builders. They still pass 16405, 16406, 16407, 16425, 8195, 4113 and 12293 as literals. Each should use the matching named constant, for example `FATAL_ERROR_UNKNOWN_ARCROLE`, `WARNING_NO_COUNTER_ARC` and `MESSAGE_APPEND_RESOURCE`. I still need to check whether each constant already exists on `XBRLProcessorException` and, if so, what value it holds. Any that are missing must be declared with exactly the value the literal has now. One typo there would quietly change what a handler receives.

Some numbers appear more than once. 16421 is raised from two branches: the range check on the parsed `order` and the `FormatException` catch. Both must use the same constant, so the reported code doesn't depend on how the value was bad. 16405, 16425, 8195 and 4113 repeat across the label, definition and calculation builders. Using one constant for each keeps them in step. I also need to be sure no literal is left behind in files I don't touch directly. A search for each number across the project should find only its declaration.

For tests, the main thing is that nothing visible changes. One test should assert each constant's numeric value against the literal it replaces, so a future edit can't move a code without notice. Behavioural tests should feed linkbases that trigger each path and check the code that reaches the handler or fatal error: a presentation arc with no `order`, one with a negative order, a calculation arc with no `weight`, one with a non-numeric weight, an unknown link type, a non-integer priority and an unrecognised `use`. Each should still report the same number as before.